When inserting an access record into MySQL, the command object is only released if execution succeeds. If `ExecuteNonQuery` throws, for example a `MySqlException` that the surrounding handler catches, the command is never disposed. Repeated failures can then leave command resources hanging on the shared connection. The insert should release its command on every path, success or failure, without changing which parameters are sent or how errors are reported.

Right now the insert method builds a `MySqlCommand` on `DatabaseLocal.mySqlConnect` and binds six parameters: person id, datetime, device code, door code, a one-character inout type, and the temperature as a string. It then calls `ExecuteNonQuery` and `Dispose` one after the other. Because `Dispose` only runs after a successful execute, any exception leaves the command undisposed. The catch block for `MySqlException` handles the error but never cleans up the command.

My fix is to wrap the command in a `using` block so disposal runs however the block exits. I could instead move `Dispose` into a `finally`, but then `cmd` would need to be declared outside the `try` and null-checked. `using` is the idiomatic C# form and keeps the scope tight. The explicit `cmd.Dispose()` can stay inside the block. Disposing twice is harmless because `Dispose` is meant to be idempotent, and keeping it avoids touching anything else. The parameter names, types, sizes and comments stay exactly as they are. The shared connection is not owned here, so it must not be disposed. Other insert or query methods in this service probably follow the same pattern and are worth a look, but I'm limiting this change to this method.

A test should run the insert so that it throws, for example an over-long inout type or a closed connection. It should check that the exception is still routed through the existing catch. It should also check that a later insert on the same connection still succeeds.